The tutorial source files carry a pile of `using` directives for namespaces they never use, such as Cockpit, RTHandles, LevelManager, RoverMod, Saving and Options. These add noise, hide each file's real dependencies, and get in the way of moving or renaming namespaces. They should be dropped wherever nothing depends on them.

This tutorial file imports many namespaces: Beldetra.Cockpit, Battlehub.RTHandles, Beldetra.Cockpit.RTHandle, Beldetra.LevelManager, Calratec.InteractionWheel, Beldetra.InteractiveItem.Mono, Beldetra.RoverMod, Beldetra.Saving and Calratec.Options. I believe nothing in the file references any of them. They look like copy-paste leftovers, since the sibling tutorial files carry nearly the same block. They also tie the file to namespaces that are in flux. The StandardItem class is moving into Beldetra.InteractiveItem.StandardItem, so stale imports make it harder to see what really depends on what. I'll remove only the unused directives, leave the ones in use alone, and apply the same cleanup to the other tutorial files and to the item scripts that have similar dead imports.

One case needs care. Beldetra.InteractionWheel stays and Calratec.InteractionWheel goes, so I should check that no type name resolves only through the Calratec one. An unused using changes no behaviour. The test is simply that the project still compiles with no new ambiguity errors, and that the tutorials run as before.